When a serialized item file is malformed, the formatter throws a generic InvalidDataException. The useful YamlFormatException, which names the file, is buried inside it as the inner exception. Callers and tests must dig into InnerException to learn which file broke. The formatter should surface the format error directly.

Today ReadSerializedItem catches InvalidOperationException, FormatException, InvalidDataException and OverflowException from the YAML reader. It wraps each one twice. First comes a YamlFormatException whose message names serializedItemId and adds the reader's message. That is then put inside an InvalidDataException saying "Could not read serialized item …". The outer layer adds nothing the inner one lacks, and it hides the specific type, so anything catching YamlFormatException misses it. The role formatter does the same thing. I'll make both throw YamlFormatException directly, keeping the original exception as its inner exception so the reader's detail is not lost. The doc comment needs to say this as well.

Callers that catch InvalidDataException specifically would stop seeing these errors, so they probably need a look. One thing should also be checked: an InvalidDataException raised inside the try block is still caught and converted, so there is no double wrapping.

The broken-file test should expect YamlFormatException, with "/x/Broken.yml" in its own Message.